With the OLE DB/Access provider, a row-limited query fails on Jet when it starts with SELECT DISTINCT or DISTINCTROW, because TOP lands in front of the DISTINCT keyword. DateTime parameters also lose their time of day. Limited distinct queries should run correctly, and full timestamps should round-trip.

Right now the limit builder finds the first SELECT and always inserts " TOP n" just after its six characters. That gives "SELECT TOP 10 DISTINCT ...", and Jet does not accept that order. It expects DISTINCT or DISTINCTROW first and TOP after it. I could rewrite the whole statement, but the smallest fix is to check the text right after SELECT for one or more whitespace characters followed by DISTINCT or DISTINCTROW, matched case-insensitively and bounded by a word boundary. If there is a match, I insert after its length. With no match, the length is zero and the old position stays. The word boundary matters so that a column name such as DISTINCTX is not treated as the keyword.

Separately, CommonDbType.DateTime maps to OleDbType.DBDate, which carries only the date. It should map to OleDbType.Date so the time is kept. Tests should cover SELECT, SELECT DISTINCT and lowercase distinctrow with a limit, and a DateTime parameter that includes a time.